In the junction specification window, the transient table of a known-pressure junction or a control valve is saved under the units the value had when the window opened. If the user changes the pressure or control units while editing, the table's values are stored under the old units, which is wrong. The table should be saved in whatever units the value has at the moment of saving. Valve tables stay in percent. Separately, the known-pressure junction window should ask only for pressure and should no longer show a temperature field.

When the form loads a valve, known-pressure or control-valve junction, it keeps the first transient table in TransientData. At the same moment it reads the units into TransientUnits: PressureUnits for a known-pressure junction, ControlUnits for a control valve, and "Percent" for a valve. On save, TableToData converts the table using that stored string. The snapshot is the problem. The window probably lets the user change the pressure or control units through the type fields, and that likely writes to TypeObj.PressureUnits or TypeObj.ControlUnits. The saved string never sees that change, so the table ends up labelled with units the value no longer uses.

One option is to refresh TransientUnits every time a units selector changes. That means hooking each units control and keeping the field in sync, and forgetting one path would bring the bug back. The save routine already has TypeObj in its final state, so it is simpler to work out the units right there, using the same three-way choice, and pass them straight to TableToData. With that, the TransientUnits field has no remaining purpose and I will drop it, along with its comment. Before relying on this, I still need to check that the units controls really do write into TypeObj before the save runs.

The valve case needs care. Its table is always percent open, and the save already sets PctDependentValues to 1 for valves, so passing "Percent" there must not change. I will add a short comment so the reason for the branch is clear. If a junction type has no table, TransientData stays Nothing and TableToData is still skipped, as it is now.

For the known-pressure junction, TypeFields will list only the Pressure field, and the Temperature entry goes away. Any code that looks up that field by name or by position probably needs a check, as does whatever is saved from it. A test should open a known-pressure junction, switch its pressure units, enter table values, save, and confirm the stored table carries the new units. The same test should be repeated for a control valve's control units. Valve tables should still save as percent. The known-pressure window should show no temperature field.